Stripe card reconciliation produces wrong sales data in two ways. First, an invoice that was both created and due on the reconciled day is returned by both the created and the due-date queries, and it ends up as two sale records. That duplicates the sale in reconciliation. Second, the invoice tax is stored as received, in cents, while the other amounts are converted to currency units. So the discount fee value and its percentage come out 100 times too large. Each invoice should yield exactly one sale record, and the fee should be in the same unit as the amounts.

Right now the reconciliation reads invoices created on the day through ObtemTransacaoesDeVendaCreated. It then reads invoices due on the day through ObtemTransacaoesDeVendaDueDate. The two loops run one after the other and both build a TransacaoDeCartao for every invoice in their list. The header comment even says that an invoice present in both responses becomes two records. That is the duplication the task describes. In both loops, the tax is parsed with tax.To<decimal>() and not divided. total_excluding_tax, however, is divided by 100. So ValorTaxaDeDesconto is in cents while everything else is in units, and the percentage (tax / amount_excluding_tax) * 100 is inflated by a factor of 100. The existing comment's example, tax 5 against 10000, only gives 5% because it quietly treats the tax as units.

For the duplicates, I keep the created list as the source of truth, because it is processed first and its records are appended first. In the due-date loop I skip any invoice whose id already appears in retornoTransacao.RetornoTransacaoVendaCreated.data. I check against the raw response, not against records already pushed into the output. That keeps the check independent of how TransacaoDeCartao stores identifiers. An Any() over the created list per due-date invoice is quadratic, but daily invoice counts should be small. Building a HashSet would be the upgrade if that ever matters. The append order of created, due date, transfers, payouts stays the same. The only difference is fewer due-date entries.

For the tax, I divide by 100 in both loops, mirroring total_excluding_tax. The loops are explicitly kept in sync, as their comments say, so both get the same edit, and I update the comments to mention the skip. The empty or null tax path still yields decimal.Zero. The tax > 0 guard still prevents computing a percentage for zero tax. A tax below one cent cannot occur with an integer cents string, but a tax like "1" now becomes 0.01 and still sets a percentage. I fix the example in the comment to read 500 (5.00), so the arithmetic stays 5 / 100 * 100 = 5.

One thing still needs a look. I should check whether anything downstream compensated for the cent-valued tax, for example a later division of ValorTaxaDeDesconto. If something did, this change would double-scale the value. The due-date loop's percentage calculation follows the same pattern, so both stay consistent.

Tests should pin down several cases. First, an invoice with the same id in both the created and due-date responses yields one record, built from the created data. Second, invoices only in the due-date list still appear. Third, tax "500" with total_excluding_tax "10000" gives ValorTaxaDeDesconto 5 and PercentualTaxaDeDesconto 5, in both loops. Fourth, an empty tax gives zero and leaves the percentage unset.